The POS/till tests are flaky. Sometimes a test's new station starts while the previous station's invoice printer is still writing that station's queue on its own thread. Under Mono, the process can also crash natively in libgdiplus. That happens when windows left by earlier tests are finalized while a new window is creating fonts. Each test should start from a quiet process, so that runs are repeatable and crash-free.

Right now `New()` creates a fresh temp folder, points CONFX_SETTINGS at it, clears the SQL cache file and the `PendingQueryCache` list, and returns the FiscalJournal path. It never checks whether a printer thread from the previous station is still running, so that thread can write into the old queue while the next test is already setting up. I'll have `New()` first pump `Application.DoEvents()` in 50 ms sleeps while `InvoicePrinter.isPrinting` is true, with a 60-second limit so a stuck printer can't hang the suite.

The font problem is different. Under Mono, libgdiplus can free a font twice if the finalizer thread deletes fonts while a window thread is creating new ones. I'd rather control when finalization happens than try to dispose every form. So I'll add a small internal helper that calls `GC.Collect()` and then `GC.WaitForPendingFinalizers()`, and call it while no window is being built. That means near the start of `New()`, right after the printer wait, and at the start of `Till.Open`, before `SalesScreen` is constructed. `Till.Open` also needs to wait for ProductCatalog's load to finish, which replaces the old status-label polling. A good check is to run the till suite repeatedly under Mono and confirm there are no crashes and no journal writes across tests.